Exception messages from the connection test exceptions are formatted twice: once in each derived class and again in the base. If a formatted argument contains a brace, for example a JSON payload or a hostname with braces, constructing the exception throws a FormatException. The message text can also come out altered. Each message should be formatted exactly once.

Right now ConnTestRuntimeException and ConnTestSetupException each call string.Format(format, args) in their constructor. They pass the result to ConnTestException as the new format string, with no args. The base then calls string.Format on that string again. A brace-free message survives the second pass unchanged. But when any argument value contains a brace, the already-formatted text contains a brace. The second string.Format then either throws a FormatException or rewrites the message. The base's doc comment even says formatting happens "here and in each derived class", so the double pass is documented.

The simplest fix is to let the derived classes pass format and args straight through and let the base do the single formatting. That is better than making the base skip formatting, because the base is the shared entry point and other subclasses may rely on it. I'll update the comment to say formatting happens only in the base. A test should construct each exception with an argument containing braces and assert the message equals a single string.Format result, without throwing.